When a player taps a bet button such as Check or Call on the Texas hold'em bet confirm page, the page slides out and closes itself. Meanwhile the bet's server reply, or the showdown if it comes first, also tries to close the page. That second close finds the page already gone and throws an exception. A tapped bet should close the page once, cleanly, with no exception logged.

At present, the slide-out path in UIGame4ConfirmPage tweens mBarObj off-screen. The comment there says the page is closed only after both tweens finish. In UIGame4Root, when my own bet comes back, and again in ProcessCompCards at the showdown, mn.bas(mn.sj) is called unconditionally. The name is unclear, but it probably closes the confirm page. So after a tap, two parties race to close the same page. Whichever runs second meets a page that is already gone.

I'll add a static sClosing flag on the confirm page. It is reset in OpenConfirm and set when the slide-out starts, and only when mBarObj is non-null, because otherwise nothing slides and nothing closes the page. Both call sites in UIGame4Root skip mn.bas while the flag is set.

A static flag is needed because UIGame4Root reaches the page only through mn.bas. It has no instance reference it could ask about the page's state. Resetting the flag in OpenConfirm means a stale true from the previous turn never suppresses a legitimate close.

The test should play a hand to the showdown through tapped bets. It should capture stderr and assert that "Exception" never appears in it. PlayHand also needs to tap only once per page appearance, so the test doesn't click a button that is already sliding away.